The address and count lists need to read stock names with Turkish letters turned into plain ASCII, the same way the label line already does with its chain of Replace calls. Today the database setup that runs at startup creates no such conversion in the application database. These lists therefore have nothing to call. On a fresh or upgraded install, the schema check should provide it once, without errors on later openings. Upper and lower case must stay distinct, so that 'ı' becomes 'i' and 'İ' becomes 'I'.

The schema setup here works through a series of existence checks. Each function or column is created only when `mob.fonksiyonVarmi` or `mob.KolonVarmi` returns 0, and the block just before builds its CREATE FUNCTION text line by line and hands it to `mob.SQLCalistir`. I follow that same pattern for a scalar function named TRK. It takes an nvarchar(255) and returns nvarchar(255), so the list queries can call `dbo.TRK(...)` on the stock name. The existence guard keeps a second startup from trying to create it again. A test should check that the function exists after the transfer screen opens, and that the second opening shows no version-update message.

The risk is collation. Under a Turkish case-insensitive collation, REPLACE treats 'ı' and 'I' as the same letter, and 'İ' and 'i' too. The replacements would then hit the wrong letters, and 'I' could come out as 'i'. I force `COLLATE Latin1_General_BIN` on the input so each comparison is an exact binary match and case is preserved. The six upper/lower pairs (İ/ı, Ş/ş, Ğ/ğ, Ü/ü, Ö/ö, Ç/ç) each map to their ASCII letters. All the Turkish-letter literals are N-prefixed so the Turkish characters survive inside the SQL text.

I split the twelve REPLACE calls into two nested statements of six to keep each line readable, and I apply the BIN collation again on the intermediate @VAL. A NULL input simply returns NULL. Names longer than 255 characters would be cut off, which probably doesn't matter for stock names. The address and count list queries that call the function still need to be updated and checked separately.